The playback peek handler wraps its logic in a `while (true)` loop, but every path either returns or breaks on the first pass. The loop reads as if it might poll repeatedly or spin. It should be straight-line code with exactly the same behaviour.

Right now the method calls RecPlay.PlaybackPeekNext2 inside a while (true). A value of 51 queues PlaybackCompletedWrite through BeginInvoke and returns. A value of 52 queues PlaybackCompletedRead and returns. Any other value breaks out. No path reaches a second iteration, so the loop is dead structure. It also misleads: a reader might think the peek is retried or that the code could spin. The comment above it already says one handler is queued per call.

I'm dropping the loop and keeping one peek with the same if/else on 51 and 52. The early return stays only for the "neither" case, and the other branches fall through to the end of the method. This is a pure refactor, so there is nothing else to change. A test should check three things: 51 queues exactly one write handler, 52 queues exactly one read handler, and any other value queues nothing. In every case the peek should be called exactly once.